The colour-space value types (the Yxy-style chromaticity value, XYZ, RGBW and HSVW) each carry their own hand-formatted text output, and the picker also offers the colour as an XYZ tristimulus value whose X and Z can exceed 1. This extra surface is more than we want to maintain: the text is fixed by format choices of its own, and the XYZ value invites confusion with chromaticity. Drop both, keep the real colour state intact, and leave the public API smaller.

Each nested value type in ColorSpaces overrides ToString with an invariant-culture string such as "x=0.3127 y=0.3290 Y=1.0000" or "H=180° S=50% V=100% W=0". These overrides are the only reason the file imports System.Globalization. The picker class also exposes an XYZ property computed through ColorSpaces.XyzConverter.FromYxy(mXY). Its own summary warns that these are tristimulus values, not chromaticity coordinates, and that X and Z can exceed 1. That is exactly the confusion I want to avoid putting in front of callers.

I remove the four ToString overrides, the now-unused CultureInfo import, and the XYZ property outright, rather than trying to make the formats configurable or renaming the property. The stored state stays as it is: the fields X, Y1, Y2, R, G, B, W, H, S and B, the mXY backing value, and the RGBW and HSV setters. Once these are gone, any code that interpolates one of these values into a string falls back to the default type-name output. So I still need to search for string interpolation, logging, data bindings or tests that rely on the old formats, and for any readers of the XYZ property. FromYxy and the XYZ type itself may end up with no callers; that needs a look before deciding whether to keep them.

A test should confirm that the project builds with no remaining references to the XYZ property. It should also pin down that setting RGBW still updates HSV and XY as the property's summary states, so the trim does not alter colour behaviour.